The delay between shots in a round on armed objects ignores remote configuration. Values set remotely under its key are never applied, unlike every other armed-object setting. Tuning this delay remotely should take effect and fall back to the inspector value when absent.

Right now the DelayBetweenShotsInRound property returns the serialized delayBetweenShotsInRound field directly. Its own doc comment admits that a remote value stored under delayBetweenShotsInRoundKey is never read back. The other getters on ArmedObjectConfigurator go through the remote configuration lookup first. So the key exists, and presumably gets populated, but this property bypasses it. I'll route the getter through RemoteConfigurationCore.Instance.GetObjectsConfigurationValue(this, delayBetweenShotsInRoundKey, delayBetweenShotsInRound), matching the pattern the doc comment points to, and rewrite the comment to say the remote value comes first with the serialized field as fallback.

I'm not caching the value or adding a separate override path, because consistency with the sibling getters matters more than shaving off a lookup. One edge case: RemoteConfigurationCore.Instance now has to be available whenever this property is read, just as it must be for the other getters. A test should check both cases. With a remote value set under the key, the property returns that value. With no remote value, it returns the serialized field.